Callers of the AGAPI web calls each test success in their own way. This garage screen compares `ctx.gec` against `AGAPI.APIResult.AG_SUCCESS`, while other screens use `gec`, `ec`, `error_code`, `eState`, `result_code` and several differently named OK constants. The API should report success one uniform way on the context, and every caller, this screen included, should use it so that failure handling reads and behaves the same everywhere.

This screen checks API outcomes in three places. After the initial call, a failure fades out and sends the player to the title scene. In the map-list coroutine, the result of either `Map.GetList` or `Tutorial.GetMapList` is stored in `m_apiResult`. In the update switch, `proc_sally` runs only while `m_apiResult` equals the success value. The first compares `ctx.gec` with `AGAPI.APIResult.AG_SUCCESS`, the second stores `ctx.gec` in `m_apiResult`, and the third compares `m_apiResult` with `AGAPI.APIResult.AG_SUCCESS`. Callers elsewhere use their own field and constant names for the same idea, so the context is moving to one `result` field typed as `AGAPI.APIResult` with a `Success` member, and payloads move to `value`. I am taking the simple route and renaming the reads here rather than keeping `gec` as an alias. An alias would keep two spellings alive, which is exactly the split this is meant to remove.

`m_apiResult` has to keep the `AGAPI.APIResult` type. Its default before the coroutine finishes must still differ from `Success`, so SALLY keeps waiting until the list arrives. That default probably still needs a check against the renamed enum. The tutorial branch still sets `Menu.m_tutorial_break` no matter the result. A test should pin down that a failed first call still fades out to the title, and that SALLY stays idle until a successful map list comes back on both the normal and tutorial paths.